Three things on the chapter select screen are broken. Free drive always loads the day road and never the dusk one, even though it is meant to pick one of the two at random. Players with enough coins are logged as "Unlock Missions - No Coins" when they tap the challenges button, while players short of coins are not. Sprites built from Resources textures end up pivoted far off their centre.

In StartSceneCo the level is chosen with UnityEngine.Random.Range(0, 1). The integer overload excludes the upper bound, so the result is always 0 and only "roadsigns" is ever loaded. The other branch, probably the dusk road, can never run. Widening the range to (0, 2) gives 0 or 1. In the challenges handler the test is ScoreManager.GetCoinBalance() > UnlockChallenges_Coins, which sends players who can afford the unlock down the "No Coins" path. Flipping it to < fixes that. A balance exactly equal to the cost then falls through to the other branch, which is right for "can afford". What that branch does still needs a look. GetSpriteFromResources passes tex.width/2 and tex.height/2 as the pivot, and its comment says the pivot is in pixels. Sprite.Create actually takes a pivot normalised to the rect, so those values put the pivot many sprite-widths away. I'll pass (0.5, 0.5) and correct the comment.

The free drive tests need updating because the loaded scene is no longer fixed. The start-scene test should accept either "roadsigns" or "roadsigns_dusk" as the active scene and still require "Level_free" second and the GAME_PLAY state. The button-to-scene test can strip "_dusk" before comparing. A test should also pin down that a balance below the cost takes the "No Coins" path.